In the method `Deli`, which builds the list of document parts for the easement report, the local list that collects those parts is called `dejavnosti` ("activities"). That name has nothing to do with what the list holds: section headings, tables, page breaks, pictures and paragraphs. This misleads anyone reading or editing the method, and it stands out because the method and its return type are about parts. I want the list named after what it actually holds, to match the method name. The produced document must not change in any way.

`Deli` returns a `List<DocxDel>`. It fills that list in two passes. The first pass goes over each cadastral-municipality key from `Obcine(poTrasi)`. For each key it adds a `DocxNaslov` heading, which includes the municipality name when one is found in `obcine`, followed by a summary `DocxTabela`. The second pass goes over every parcel in route order and adds a `DocxPrelom`, a small per-parcel table, and then either a `DocxSlika` or an empty `DocxOdstavek`. The picture is used only when `slike` is not null and has a non-empty path under the parcel's `Sluznost.Oznaka` key. All of this goes into a local called `dejavnosti`. That word means activities, which has nothing to do with document parts. The name was probably left over from copying code elsewhere. Either way it hides the fact that the collection is exactly the `Deli`, the parts, that the method returns.

The fix is a pure rename of that local to `deli`, matching the method name and the `DocxDel` element type. I considered dropping the local entirely and yielding the parts with an iterator. That would change the return type from `List<DocxDel>` to an enumerable, which could affect callers that index into the result or add to it. It also makes the two-pass order less obvious. A name like `dokument` is too broad, because the result is only a list of parts that something else later renders. The name `deli` does clash visually with the method name, but C# is case-sensitive, so the local `deli` and the method `Deli` are distinct names here. Nothing inside the method calls `Deli` recursively, so there is no ambiguity.

Every use of the old name must change. That covers the declaration, the heading and summary-table adds in the first loop, and the break, table, picture and paragraph adds in the second loop. The `return` at the end must change as well. Missing any one of these will not compile, so the compiler enforces completeness. The local `tabela` is declared separately in each loop scope and stays as it is. No other member or file refers to a method-local, so nothing outside this method needs touching.

No behaviour changes, so existing output tests are the real check. A test worth pinning down, if one does not exist, would build `Deli` from a small route with two municipalities and one parcel that has a picture and one that does not. It would then assert the exact sequence of part types: heading and table per municipality, then break, table, and either picture or paragraph per parcel. That confirms the rename left the order and contents intact.